Opening an existing stock transaction in FrmSM does not work. Loading by transaction number fails before anything is shown: the helper object is never created, and the form refers to connection settings, a branch code, an admin level and toolbar tools by names the rest of the project does not use. The location name is also looked up by the wrong column names. I want an existing transaction, looked up by number and current branch, to fill the header, the location and the detail grid. The toolbar should reflect the admin rights the project already uses, as other forms do.

FTampil1 loads a transaction by notrs and branch. It reads the header table, copies the fields into the controls, and maps the location code through DTLokasi to set CboLokasi. It then reads the detail table into DTSM. Finally it enables Hapus and the grid row selectors only when krmok is non-empty and the user is an admin. On the way in it disables two toolbar tools.

Several things break this. FN is declared as WELTEVIK but never instantiated, so the first FN.F_con call throws a null reference. The connection arguments, the branch code (CKdCab) and the admin level (CLevel) probably do not match the globals the project now provides, which appear to be Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, KodeCabang and Ps_ap11. The location table exposes TloC and TloN, not abj and nlk. The toolbar probably has no "Ubah" tool, but it does have "Simpan", and "Simpan" is what should be off while a record is displayed. The header and detail table names also need to be fixed values on the form, tbsm and tbsmdetail.

I'll fix this by pointing the form at the existing globals and schema rather than adding a local settings layer. I'll also create the helper with New at declaration, which matches how the related forms are being brought in line. One thing to check is the order of the F_con arguments. The old call led with the password, and the new one goes server, user, password, database. I need to confirm F_con's parameter order before trusting it, because swapped strings would still compile.

Behaviour that should stay the same: when no header row matches, krmok stays empty, so Hapus and the row selectors stay off. When no location code matches, CboLokasi keeps whatever text it had, because the loop only sets the text on the first match. The comments in FTampil1 still mention Ubah and CLevel and should be brought into line. The other forms sharing WELTEVIK and these globals are being changed the same way. Whatever still uses the old names elsewhere in the project needs a look.

A test should open a known notrs under a given KodeCabang and check three things: the header fields are filled, CboLokasi shows the TloN value for the stored code, and DTSM holds the detail rows. It should check that Simpan and Baru are disabled after loading. Hapus and the row selectors should be enabled only when krmok is non-empty and Ps_ap11 equals 1. It should also cover a transaction number with no header row, which should leave Hapus off, and a location code missing from DTLokasi.